When a waiter is added in the waiter configuration form without an access card, their barcode field is left without the generated barcode. A waiter added with just a username, name and password should get the EAN-13 code built from prefix 594, group 0001 and their waiter code padded to five digits, so they can still log in by scanning.

In Form_ConfigurareOspatari a new waiter is entered through the amsControlEx_Operatori bar ("Adauga", then "Salveaza"). The username and name go in the extendedDataGridView_Ospatari grid, and the password goes in txt_ParolaNoua and txt_RepetaParola. For this case, where no card is given, I expect the saved row's cod_bare to equal what ControlLibrary2015.Barcodes.Ean13 produces from "594", "0001" and the row's cod padded left with zeros to five characters. I think the real gap is that the barcode gets generated before the record has its cod, or not at all when no card is entered. I still need to confirm that in the save path.

The test I'm adding is J74. It fills in only the required fields and saves, then asserts that no message boxes appeared. It reads cod back from the database and checks cod_bare against the Ean13 result. I compute the expected value from Ean13 rather than hard-coding a barcode string. That way the test depends only on the agreed inputs and the padding, not on the checksum digit.